The Iceland claims payment helper keeps every claim it builds in a public Claims list, and a full byte copy of every claim file it writes and every bank payment file it reads in a public XmlLog list. These lists are never cleared, so a long-lived helper keeps growing. The claim file and journal lines are already handed back to the caller, so the lists only duplicate that data. The helper should stop keeping this in-memory record. The claim files and journal lines it produces must stay exactly as they are now.

Today CreatePayments builds an IOBSClaimTableClient for each record and appends it to Claims before turning it into a Claim element. After the batch is serialised with the iso-8859-1 declaration, it logs the encoded bytes into XmlLog with direction "Out" and the file name as session id. GetReturnFiles does the same for the incoming file, storing returnFile._Data under direction "In" before it parses the document. Nothing in the helper reads either list back. They are public getters with no reset, so every call adds to them for as long as the instance lives. The payloads are whole files.

The claim object is still needed locally, because its fields feed the XML elements. I only stop adding it to the list. The file name and output string are still needed for the CreatePaymentsResponse. Once both logging calls are gone, the DIRECTION_OUT and DIRECTION_IN constants have no users, so I remove them too. The class summary says the claims and XML are kept in Claims and XmlLog, so that sentence goes. The note that each bank's helper sets BankNumber and BankName stays.

I could clear the lists at the start of each call, or make logging opt-in. Either would keep a public surface that the helper has no reason to own, and anyone who wants the sent or received data already gets it from the response or holds the return file. Removing the properties is simpler. Because they are public, I still need to look through the project for any caller reading Claims or XmlLog, such as bank-specific subclasses or tests, and change those callers to use the returned data instead.

The behaviour that matters is that the output does not change. The claim file content, its file name built from BankName, claimant and the zero-padded batch number, and the journal lines built from a payment file should all stay byte-for-byte the same. Any test should assert on those returned values and not on helper state.